When the app runs under Mono, the month-and-year picker misbehaves. The year box hides its last digits under the spin buttons, so the four-digit year can't be read. Changing the month or year from code, for example with the up and down buttons, doesn't update the bound boxes. The picker should show the full year and always display the current period on Mono, as it already does on Windows.

In the ctlMesic constructor, PripojCombo fills cmbMesicOd with the month dictionary. After that the control sets itself as the DataSource of bsMesicARok. nudRokOd keeps the layout from the designer. On Mono the NumericUpDown right-aligns its text under the spin buttons and uses a font wider than Segoe UI, so the trailing year digits get clipped. I'll set the year box to left alignment and move 20 pixels from the month combo to it. I shrink cmbMesicOd and shift nudRokOd left by the same amount while widening it, so the row keeps its total width and doesn't overlap. This goes before PripojCombo and the binding setup.

The second problem is that OnPropertyChanged raises PropertyChanged, and Mono's BindingSource apparently doesn't push a changed item's values back to its bound controls. Calling bsMesicARok.ResetBindings(False) after raising the event forces a refresh. False is right because only values changed, not the schema. ctlDatum and frmUkony's bsData need the same reset. frmUkony's filtered cetnosti query also needs to become a list, since Mono resets the enumerator it's given. A test should check that btnObdobiOdDown and its counterpart update the displayed month and year, and that all four year digits are visible under Mono.